The one-line and multiline text fields cannot report to a TextControl's listeners that Enter confirmed the input, so nothing can react to a confirmed entry. Callers also have no clear way to set the colour of the typed text. Both should work.

Today TextControl declares enterKeyCallback as an event that hides the base member. C# only lets the declaring class invoke an event, so the field classes that actually see the Enter key cannot raise it. I am turning it into a plain public Action<TextControl> delegate. Existing subscribers that use += keep working. Anyone using = will now replace the other handlers, though, and every place that raises it must check for null first. I am leaving the other callbacks as events because only Enter needs to be raised from outside the class.

For colour, the typed text is drawn with the inherited labelColor. I am adding a DefaultTextColor property that reads and writes it, so callers get a named setting for the text colour. A test should check two things: a field raising Enter reaches a handler added with +=, and setting DefaultTextColor changes labelColor.